The update scheduler always pushes the next check to tomorrow, even when today's configured update time has not yet come. A user who sets the update time to later today waits a whole extra day for the check. The next check should happen at today's update time if it is still ahead, and at tomorrow's only once today's has passed.

Right now the scheduler builds nextUpdateTime from today's date plus the hour, minute and second of _settings.UpdateTime. It then adds one day every time, with no condition. So the check always lands on tomorrow, whatever the clock says. I want the day added only when nextUpdateTime <= today, with today being the current moment in that method. Making the comparison inclusive matters. If the update time equals now, it counts as passed and goes to tomorrow, so we never schedule a check for a time that is already here. The random minute delay is still added afterwards, and that part stays as it is.

The existing test, StartUpdatesAndSchedulesTheNextCheckForTomorrow, relies on the old behaviour by using a fixed 7:30 time, so I'm reworking it. With the random delay set to 0, it should check that an update time one minute ahead logs exactly now.AddMinutes(1), and that an update time of now logs now.AddDays(1). The extra SetUpdateTime call adds one more "Next update check scheduled for: " message, so the expected count after Start() rises from 2 to 3.